Converting a rotation matrix to a quaternion gives wrong results when the trace is not positive and the code falls back to the diagonal-pivot branches. The resulting quaternions rotate incorrectly, which corrupts orientations. The conversion should be correct for every valid rotation matrix.

In the fallback path, the code picks the largest diagonal element among M11, M22 and M33 and computes pivot as 0.5 over the square root of one plus that element minus the other two. The component on that axis is then 0.25 / pivot, and outW comes from the antisymmetric difference of the matching off-diagonal pair. The bug is in the other two components. Each branch computes them from differences, such as M12 - M21, when the standard derivation needs the symmetric sums, M12 + M21, M31 + M13 and M23 + M32. With differences, those components pick up the w-like antisymmetric part instead of the products xy, xz or yz.

The fix is to switch only those non-pivot components to sums and leave outW, the pivot formula and the branch conditions as they are. I will probably also check the positive-trace branch above. For tests, I want rotations of about 180 degrees around each axis and around diagonal axes, chosen so that each of the three fallback branches runs. Each test should round-trip matrix to quaternion to matrix, and compare the result against the known quaternion up to sign.